When the stored work day is moved to a date earlier than any energy record and the operator prints the energy report and then the receipt, no energy record can be carried over, so the report's cumulative cells have nothing to show. Both printouts should still come out with no message, with those totals left blank rather than breaking the report.

In the energy report code, `w_year_result` is always recomputed as the sum of `w_year_fire`, `w_year_boiler`, `w_year_air` and `w_year_gener`, each passed through `Convert.ToDouble`. When the chosen day falls before every energy record, those cumulative cells are probably never filled, so converting the empty string throws and the energy print fails. The number formatter has the same weakness: it splits the string on '.' and, for short integer parts, calls `Convert.ToDouble`, which throws on an empty cell. The existing test only moves the day to a later date, where a prior record exists (it expects `w_mon_fire` of 12), so the failure is never exercised.

I'd rather leave the totals blank than substitute zeros. A printed 0.0 would look like a real figure, and the month result apparently already stays empty in this case. So I recompute `w_year_result` only when `w_year_fire` is non-empty, and have the formatter return an empty input unchanged. The guard checks only `w_year_fire` and assumes the other yearly cells are empty or filled together with it; that assumption still needs a look. I'll change the test to move the day to 2024-03-01, before the seeded 2024-03-05, with only an `inputs` row on that day. It should pin down that no message appears, that `w_day_fire`, `w_mon_result` and `w_year_result` are blank, and that the receipt still shows the payment date and fire price.